The extract-job detail page generator no longer builds against the reworked shared HTML definitions. The constants it used for the item-name subfolder, the stylesheet choice, the title and copyright class names and the copyright text have been renamed or regrouped, and the SQL-information reader now hands back its results in a different way. The page should compile again and come out as before: the same title heading, job sections, copyright footer and stylesheet, with item-name pages still written to a subfolder beside the output file and linked by a relative folder name.

Right now the routine builds one CHtml for all jobs. It sets a body class, points CsvItemNameHtmFolder at a subfolder next to strHTMLPath, and sets CsvItemNameHtmlLinkFolder to the bare folder name so links stay relative. It picks the stylesheet through SCHtmlDefine.GetCSSFileLinkPath with ID_CSS_PATH_INDEX_EXTRACT and classes the H1 title and the copyright span with constants on CHtml. For each job it calls cHtmlConv.GetSqlInformation with ref arguments before writing the job section. The shared definitions were reorganised. The sibling job-section code is moving to CList.EListType.UL and EModeType.UI_MODE/SQL_MODE, so the old names this file uses are probably gone too, and it stops compiling.

I'll point each reference at its new home rather than add local aliases or keep the old members alive in the shared code. A shim here would hide the rename and drift later. The folder becomes SCHtmlDefine.STR_FOLDER_CSV for both the physical path and the link path. Using one constant for both keeps the invariant the comment relies on: the detail page and its item-name subfolder must stay side by side. I should still check that STR_FOLDER_CSV has the same value the old directory constant had, or links in previously generated pages and any tooling that expects the folder name could break. The class names move to SCHtmlDefine.STR_CLASSNAME_TITLE and STR_CLASSNAME_COPYRIGHT, and the footer text to STR_COPYRIGHT. GetCSSFileLinkPath now takes an int cast from SCHtmlDefine.ECSSFileType. I'm choosing COMMON, which is a real decision and not a plain rename. I need to confirm the common stylesheet carries whatever the extract-specific one styled, or the page will render differently.

GetSqlInformation probably now declares out parameters, so the call switches from ref to out. This matters for the failure path the comment describes: a failed read leaves the manager null and the structs empty, CreateHTML then throws reading ModeType, and its catch writes an error message into the page. With out, the method must assign all three on every path, so that behaviour should hold. I'll still check that it assigns null and defaults instead of leaving stale values from the previous job in the loop.

A test should generate a page for a good job and for one whose condition file can't be read. For the good job it should check that the H1 and copyright span carry the expected class names, the CSS link resolves, and the item-name pages land in the subfolder beside the output with matching relative hrefs. For the unreadable job it should check that the error message still appears in that job's section.